The shim classes for the log4net appenders mark each shimmed member with a ShimMethod attribute whose second argument is a bare number: 20, 36 or 40. Nobody reading these files can tell what those numbers mean without working out the bits by hand. That makes it easy to pair a member with the wrong visibility or the wrong static/instance kind, and hard to spot such a mistake in review. Every one of these attributes should state its lookup flags in readable form, across all the appender shim files, and still find the same members as today.

Today every shim setter in this file carries an attribute such as ShimMethod("ActivateOptions", 20), ShimMethod("Append", 36) or ShimMethod("GeneratePriority", 40). The number is a System.Reflection.BindingFlags value written as an integer. Instance is 4, Static is 8, Public is 16 and NonPublic is 32. So 20 means an instance member that is public, 36 means an instance member that is non-public, and 40 means a static member that is non-public. These values are correct as they stand. The trouble is that only the arithmetic shows it.

The body of each setter already says the same thing in words. The public members call ShimRuntime.SetShimPublicInstance, and the non-public ones (Append, GetSeverity, OnClose and get_RequiresLayout) call SetShimNonPublicInstance. The attribute is the only place where the visibility is hidden inside a number. A 20 where 36 belongs looks just like a correct line. I want to write each value as an OR of named BindingFlags members, so the attribute and the call below it can be checked against each other by eye. Each attribute's value must stay exactly the same: Instance | Public for 20, Instance | NonPublic for 36, and Static | NonPublic for 40. That way nothing changes at runtime.

I also considered a small set of named constants in a shared helper. That would add a new name that every shim file depends on, and a reader would still have to look it up. Writing the fully qualified System.Reflection.BindingFlags members inline keeps each attribute self-describing. I will use the fully qualified form rather than add a using directive, because these files already spell out most type names in full. One thing still needs a look: how the ShimMethod attribute's constructor takes its second argument. If it takes an int, the enum expression needs a conversion. If it takes BindingFlags, the literal integers only compiled through some other route. The build will settle this, and I will check it before touching the other files.

A few cases need care. The static Constructor properties, both on the appender shim and on the nested LevelSeverity shim, still get Instance | Public. A .ctor is an instance method even when the property that shims it is static. GeneratePriority is the one static member in this file, so it gets Static | NonPublic; its setter has no Uncurrify and no instance argument. The nested LevelSeverity shims and the AllInstances-style static helpers repeat the same members with a receiver parameter added. Their flags must match the instance versions member for member, because the method they shim is the same.

The same cleanup has to happen in the other shim files for RemoteSyslogAppender, ColoredConsoleAppender.LevelColors and TelnetAppender. TelnetAppender includes a .cctor, which is the same 40 and so becomes Static | NonPublic. Leaving some files on integers would keep the confusion alive, so I will sweep every ShimMethod use in the project, not just the ones I already know about.

A test should use reflection over each shim type. For every setter that has a ShimMethod attribute, it should read the name and flags and confirm that the target type has exactly one member by that name under those flags. It should also check that the public/non-public choice agrees with which SetShim call the setter makes. That pins the flags to the real members, so a future visibility change in log4net, or a mistyped flag, fails loudly instead of silently shimming nothing.